On monitors other than UXIM_E, the Modbus map list stays empty. So pressing Apply on the Setup page sends a corrupted map value in the configuration. Applying other settings should keep the monitor's own Modbus map exactly as it was loaded, and the monitor should still be polled normally afterwards.

Right now the method that copies the Setup controls into TORRALIN.configuration casts comboBoxModbusMap.SelectedIndex straight to byte. Only UXIM_E fills that list, so on a plain UXIM nothing is selected and SelectedIndex is -1. Cast to byte, -1 becomes 255, and that value goes back to the monitor as its map. I could fill the combo on every model or clamp the value to 0. But both would make up a map the monitor never reported. Skipping the assignment when nothing is selected keeps whatever modbusMap was loaded from the device, which is the honest value.

A test should run a UXIM with firmware 01.04.00 and change the RS-485 address. It should then check two things. The 0x03 configuration write must carry the loaded map, 0, in its map byte rather than 255. Reopening Setup must read back the new address, and polling (0x15) must keep going. The maintenance-mode assignment below keeps its capability guard unchanged.